On Android the app treats the screen as idle even while someone is tapping or typing on it. Only page changes and new expiry settings count as use, so a person working on one page can be timed out mid-task. Touches and key presses should count as use. The camera, barcode scanner, location, device name and pickers also need their Android setup and permission results handled.

Today the Android activity's OnCreate initialises Forms, sets up NfcScanner and registers it with DependencyService, and OnNewIntent passes intents to NfcScanner. Nothing tells ScreenTimeoutManager about touches. So its last-use time moves only when a page is shown or Expiry is set again, and a user who stays on one page keeps getting timed out. The activity already gets OnUserInteraction from Android for every touch or key press. Overriding it and calling a new static ScreenTimeoutManager.OnUserInteraction that stamps ms_dtLastUse with DateTime.UtcNow is cheaper than wiring gesture recognisers onto every shared page. It also picks up key presses, which recognisers would miss. I still call base first.

Xamarin.Essentials and the ZXing Forms view need their platform Init calls. Essentials must run before Forms.Init. Runtime permission results also have to be passed through OnRequestPermissionsResult, or Essentials permission requests never complete. ScreenTimeoutManager's Enabled switch, which turns timeouts off while the camera or a picker has the foreground, probably still needs a look to confirm it works with this. A test should check that a touch after a long idle spell resets the timer, so the view model is not told of expiry.